When the freeze skill ends, the wave progress bar starts ticking again even if the wave already finished during the freeze, or if nothing was frozen. Spawning also restarts after a kill-all, a boss death or a new wave. The end of a freeze should only resume what the freeze paused.

Today `CallBack_Event_Remove_Skill_Freeze` clears `isFreeze` and always schedules `Run` 0.1 s later. `Run` itself never checks `isFreeze`, so two things can go wrong. A removal with no matching freeze, or a second removal, starts an extra tick loop. A removal after the wave's bar has ended (`isEndWave`) restarts the bar anyway. And if something else schedules `Run` while the freeze is active, it keeps ticking.

I only restart `Run` when a freeze was actually active and the wave has not ended, then clear the flag. I also make `Run` return early while `isFreeze` is set, so the freeze's end is the only thing that restarts it. Another option is to cancel and re-invoke on every removal. That would still revive a finished wave, so I prefer the guard.

The spawner has the same flaw. I give it its own flag, set on freeze and cleared on stop, boss kill and new wave, so only a freeze that is still pending resumes spawning. Tests should check four cases:
- A normal freeze resumes the bar once.
- Ending the wave during a freeze keeps the bar stopped.
- A removal without a freeze does nothing.
- A kill-all or new wave during a freeze does not cause an extra spawn restart.